The daily bonus claim button still plays sounds by casting old sound IDs, the trap-use fail and success sounds. It also registers its server reply through the old event ID enum. It should use the project's unified sound definitions and game event enum. Then the claim plays the proper daily bonus sounds, and it listens on the same event identifiers as the rest of the UI.

Right now the claim handler in DailyBonusController plays a trap-use fail sound, cast from ELNONEX.SoundId.TRAP_USE_FAIL, when nothing is claimable or a claim is already in flight. On a valid tap it plays TRAP_USE_SUCCESS. Those are borrowed from another feature, not daily-bonus sounds. The first claim creates an EventListener and registers OnClaimedBonus under ELNONEX.Event.EventID.SERVER_CLAIM_DAILY_BONUS. The other UI scripts are moving their sounds to SoundManager.SFX_DEFINE and their events to EGameEvents. So I am switching this file to SFX_DEFINE.SFX_DAILY_BONUS_TIME_NOT_OVER, SFX_DEFINE.SFX_DAILY_BONUS and EGameEvents.SERVER_CLAIM_DAILY_BONUS, the same way the other scripts do.

The guard on m_claimable and m_isClaiming stays as it is, and so does the lazy listener creation, so nothing about timing changes. EGameEvents is still cast to int, because ListenForEvent here takes an int. I need to check that the sender of the claim result fires EGameEvents.SERVER_CLAIM_DAILY_BONUS. If it still fires the old ID, OnClaimedBonus never runs. A test should check that a valid tap plays the bonus sound and that the server reply reaches OnClaimedBonus. It should also check that a blocked tap plays the "time not over" sound and sends no request.